Working with several drive scopes has three annoyances. Adding or removing a scope wipes the recorded data of every other scope, so a capture is lost just because one drive was closed or another was added. Removing the scope that is currently selected leaves the scope list with no selection. And if exporting the chart to Excel fails partway, the app stays on the temporary culture that uses "." as the decimal point, which changes how numbers look everywhere afterwards. Adding or removing a scope should keep the others' data, selection should move to a remaining scope, and the culture should always be restored.

When a scope is removed, the code unhooks `ScopeChannelsChanged`, removes the scope's Y axes, removes it from `multiDriveScope`, takes it out of `DriveScopeViewModels`, disposes it and then calls `ClearChannelData()`. Adding a scope also calls `ClearChannelData()` after the new view model is added. The only thing either path needs is for the flat `channelDataVMCollection` to be emptied, so that the `ChannelDataVMCollection` getter rebuilds it in scope order on the next read. The comment on that getter refers to `ClearChannelData` as the way to reset the list. Judging by the complaint, `ClearChannelData` probably also clears the data series of every channel in every scope. I still need to check its body. If it does, that explains why the remaining scopes lose their traces.

My fix is to stop calling `ClearChannelData` in these two places. Instead I clear `channelDataVMCollection` directly and raise `OnPropertyChanged("ChannelDataVMCollection")` so bindings re-read it. I considered adding a flag to `ClearChannelData` to skip clearing the data. That would spread a rebuild-only concern into a method whose name says it clears data, and its other callers, such as a user-triggered clear, should keep their meaning. The two statements are short and their purpose is clear where they sit. I update the getter's comment so it no longer names `ClearChannelData` as the reset path, and I note in both places that existing scopes' data is kept.

For selection, `DriveScopeViewModels.Remove` on the selected item leaves the bound list box with nothing selected. I move `SelectedDriveScopeVM` to the first view model that is not the one being removed, and I do it before the `Remove`. Setting the selection has side effects: it hides other scopes' channels unless all channels are shown. It is better for those to run while the collection is still consistent. If this is the last scope, `FirstOrDefault` returns null, which is fine because `SendCloseRequestIfNoScopes` follows. I need to check that the `SelectedDriveScopeVM` setter tolerates null. The flat list is still cleared after the removal, so the rebuild leaves out the removed scope's channels.

In `ExportChartToExcel`, the culture is swapped for a copy with "." as the decimal separator and restored only at the end. Any throw skips the restore. That includes the documented duplicate-name case where `data.Add` throws, an index error if Y values outnumber X values, and a failure inside `printService.ExportToExcel`. I wrap the building of the dictionary and the export call in try/finally, and restore `cultureInfoCurrent` in the finally block. The exceptions still propagate as before. I am not changing the duplicate-name or length behaviour, only making sure the culture comes back. I adjust the comment accordingly.

The rebuild of the flat list still depends on scope order matching how the data handler and `InsertNullAfterPause` index into it. Since I only empty the list and the getter rebuilds in the same order, that mapping is unchanged. A removed scope's disposed channels must not linger in the flat list, and clearing after `Remove` and `Dispose` ensures that.

Tests should pin down the following. After two scopes are populated with data, removing one leaves the other's data series intact, and the flat collection contains only the remaining scope's channels. Adding a scope keeps existing data and appends the new channels at the end. Removing the selected scope selects another one, and removing the last scope leaves the selection null. Forcing an exception during export, for example with duplicate names or a throwing print service, leaves the thread culture equal to the original.